The scripted host that drives the game from text commands breaks on ordinary typos. Naming a control that doesn't exist, leaving out the control name, giving an unknown key or scene name, or writing a word where a number belongs throws an exception and ends the run. A mistake like that should print a short message naming the problem and let the script carry on. The `show` command should also report which music clip is playing, or "none", so scripts and tests can check that the music starts and that a death stops it.

The command loop splits each line into words and switches on the first one. Its local `Find<T>` reads `astrWords[1]` directly, so a bare `click` or `type` throws IndexOutOfRange before any check runs. Only `click` checks the result for null, interactable and enabled. `type` and `slide` use the component without checking, so a missing field or slider throws a NullReferenceException. `toggle` calls `Find` twice and also has no null check. `key` uses `Enum.Parse`, which throws on an unknown name. `load` passes any string to `Application.LoadLevel` without checking it. `Number` calls `float.Parse` on any word that is present, so `wait abc` throws a FormatException. Any of these ends the whole script over what is really a user mistake.

I want each command to handle its own bad input. The cleanest step is to move the "missing or not interactable" logic into `Find` itself. I constrain it to `Selectable`, which gives it `interactable` and `enabled` for every control type. It reads the name with `ElementAtOrDefault(1)` so a missing argument gives null instead of throwing. It prints one message built from the lowercased type name and the requested name, and it returns null. Then `click`, `type`, `slide` and `toggle` each just break on null. I could have kept the per-case check that `click` had and copied it three times, but that repeats the message text and still leaves the index problem inside `Find`. With this change, `type`, `slide` and `toggle` also refuse disabled or non-interactable controls, as `click` already did. That is the right behaviour, because a user couldn't operate those controls either. `toggle` now looks up its control once.

For `key`, `Enum.TryParse` with ignore-case replaces `Enum.Parse` and prints "No key …" on failure. For `load`, I check `CEngine.Scenes` for an entry whose `Key` matches the name before calling `LoadLevel`, and print "No scene …" otherwise. The existing `Show` already treats `Scenes` entries as pairs with a `Key`, so matching on that is consistent. If the argument is missing, `ElementAtOrDefault` gives null, which probably matches no key, so the later `astrWords[1]` is never reached. Numbers are the remaining failure. Rather than change `Number` to return a default on bad input, which would silently turn `wait abc` into `wait 0`, I wrap the whole switch in a try that catches only FormatException and prints "Not a number in: " with the full command. Catching only that one exception keeps real engine bugs visible instead of hiding them. Code after the switch, including the `CEngine.Quit` check, still runs as before.

The music part is small. The camera now carries the music on its first AudioSource, which is what `GetComponent<AudioSource>` returns. `Show` adds a line before the labels: "music: " followed by the clip name if that source is playing, otherwise "none". `Camera.main` may be null in some scene or after a load, so I guard for that. I read `clip.name` only when `isPlaying` is true, which presumably means a clip is set. I update the comment above `Show` to mention the music.

Other code has to provide the music. The camera setup needs to assign a clip named "Music" and play it on the first source, and a death needs to stop it. I should confirm both are in place. The existing sound-effects test is also being extended to cover this.

Tests should pin down several things. A script containing `click Nope`, a bare `click`, `key Foo`, `load Nowhere` and `wait abc` should print the matching messages and then still run the commands after them. `slide` or `type` on a missing control should not throw. After startup `show` should print "music: Music", and after a death it should print "music: none". The extended test already checks that the first source plays "Music" from the menu into play and stops after the player dies.